The desert and demo noise builders refer to the gradient module by its bare name `Gradient`. Now that the noise modules live in the `AccidentalNoise` namespace, that name is probably ambiguous or resolves to the wrong type. These builders should build again and produce the same terrain as before.

Today `SaltFlats`, the gradient wrapped in a `ScaleDomain` further down, and `ScaledGradient` all call `new Gradient(0, 0, 0, 1)`. `NoiseModulesDemo` does the same for its own `baseFlats`. The library is being organised under the `AccidentalNoise` namespace, with new modules such as `Const`, `Bias`, `Clamp` and `Combiner`. Probably another type called `Gradient` is also in scope in these files, so the bare name no longer reliably means the noise module. I fully qualify each call as `AccidentalNoise.Gradient`. That keeps the fix at the exact call sites and spells out intent. I prefer it to a file-level using alias, which would be easy to miss, and to renaming the library class, which could touch saved NBT data.

The arguments stay `0, 0, 0, 1` and the `1.0 / 128` domain scale stays as it is, so output should not change. I still need to search the rest of the project for other bare `Gradient` uses. A test should build `ScaledGradient()` and `SaltFlats(...)`, sample a few fixed points, and check that the values are finite and match the expected gradient behaviour.